In merge_straight_lines, the loop-control variable is called `flag`, which says nothing about what it tracks. Readers have to trace the loop to learn that it marks whether a merge happened on this pass. Give it a self-describing name, with merging behaviour left exactly as it is.

The method repeats passes over the curve array. It sets the boolean to false at the start of each pass and breaks early when fewer than two curves remain. When two close parallel lines get merged, it sets curves[j] to null, sets the boolean to true, and breaks. After a pass that merged something, it removes the nulls so that the next pass sees a consistent count and cyclic neighbour search. So the boolean means exactly "a merge happened this pass", and naming it `merged` makes the while condition and the null cleanup read directly.

This is a rename only, kept inside one method. All five uses of the variable change together: the declaration, the loop condition, the reset at the start of each pass, the assignment in the merge branch and the cleanup check. No logic, tolerance handling or signature changes, so callers are unaffected. Existing tests for merge_straight_lines, if there are any, should pass unchanged.